On systems whose regional settings use a comma as the decimal separator, channel frequencies come out wrong or fail to parse when channel maps are read back. Saving a channel file also wipes the existing file even when the save is rejected. Both should behave correctly regardless of locale.

When the stored frequency's text form contains a comma, the reader swaps the comma for a dot and calls Single.Parse with the current culture. On a comma-decimal locale that culture does not accept the dot as a decimal point, so the value either throws or is read with the dot as a group separator, giving a very different number. Passing CultureInfo.InvariantCulture makes the dot the decimal separator on every machine. I am applying the same fix to the float.Parse of thatChannel.Frequency elsewhere.

The writer opens the output with FileMode.Create, which truncates at once, before the CanWrite and MAX_PROGRAM_COUNT checks. If a check fails, the method returns false, but the old file is already empty. I am switching to OpenOrCreate and calling SetLength(0) only after the checks pass. One edge case remains: a file that did not exist before is still created empty when a check fails. I am making the same change to the other map and HotelCh writers. A test should confirm that a comma-locale round-trip keeps the frequency, and that an oversized list leaves an existing file unchanged.